Two spots in the data library are hard to follow because of their local variable names. When a table is loaded, the open receipt for it is held in a variable called `masa`, which reads as if it were the table itself, next to a query string called `f`. In the cash summary, the transfer payments sit in `odemeler2`, which says nothing about what sets them apart from `odemeler`. These should get clear Turkish names that say what they hold, so later readers are not misled. What either method returns must not change.

In the method that loads a table by Id, `r` is the `frMasa` row. A second query, `f`, picks the newest active Tip 16 receipt for that `MasaId` whose `Tarih` is null, and its result is named `masa`. If `masa` is null, `r.MasaFisi` becomes an empty `frFis`. Otherwise it is loaded through `Fis(con, masa.Id, true, true)`, with an empty `frFis` as fallback. Calling the open receipt `masa` while `r` is the table invites mistakes. I will rename them `fisSorgu` and `acikFis`, meaning "the open receipt".

In the cash summary, `odemeler2` is `odemeler` filtered to Tip 19, the transfer receipts. Each of these gets its `Fis` loaded, and the list feeds `KasadanBankaya`. I will call it `transferOdemeleri` so the name says it holds transfer payments, matching `bankaTransferleri` just above it. The same kind of cleanup is going on in other files, such as the seller and category lists and the server send code, so this fits that pass.

I will rename and change nothing else. The queries, the conditions, `KaynakId == 1 && HedefId > 1`, and the order of the steps all stay as they are. The null check after `ToList()` can never be true, and `BankadanKasaya` sums over the full `odemeler` list rather than the filtered one. Both of these still need a separate look. A rename-only pass is not the place to change behaviour, so I leave them out of it. Since all of these names are locals, nothing outside the two methods should need to change, and the compiler will catch any use I miss.

Tests should confirm that nothing moved. Loading a table with no open Tip 16 receipt should still give an empty `MasaFisi`. Loading a table with an open one should still load the newest receipt by Id. `KasadanBankaya` should give the same total as before for a known set of Tip 19 receipts and payments.